When a panel is renamed through the property grid's "PanelNameWithUpdate" entry, undo and redo restore the panel's name but leave the form's own record of the name stale. The name shown in the window title should follow undo and redo as well, so the designer never shows an outdated panel name.

The undo command's Unexecute and Execute set the property value back or forward, notify the change service, and refresh the control's site name. For a rename they also call cpf.UpdatePanelName so the form's record of the name follows. That last step is guarded by propertyName == "PanelName" alone. Renames made in the grid go through "PanelNameWithUpdate", so that guard never matches them: the value changes but the form keeps the old name. I'll widen both conditions to accept either property name and keep the existing argument order, (current, restored) in Unexecute and (old, new) in Execute.

The grid's property-changed handler in another file also needs to call UpdatePanelName for the first rename. The test should rename to "Balcony" and check designer.Text after the edit, after undo (the old name) and after redo, alongside the existing model and lookup checks.